GameState exposes several duplicate names that all return the same value, such as Source as an alias for DataPath. The blocks info form still uses these older names. It should use the canonical ones so the duplicates can be deleted without breaking the build or changing behaviour.

In frmBlocksInfo, the F2 handler decides between DisplaySettings.RestoreDisplayMode and ApplyTestMode by reading GameState.FullScreen. The logo load builds its path from GameState.Source. Source is a read-only property that simply returns DataPath. Elsewhere I am removing that alias along with imgRES_BKG, EnemyVariables, PlayerVariables and a group of function aliases over GetCountryBlock, GetControlColumn and GetOpposingControlColumn. Every caller has to move first, and this form is one of them. I reference DataPath directly because it is exactly what Source returned. Keeping a wrapper would only preserve the duplication I am trying to remove.

FullScreen probably goes the same way in favour of IsFullScreen. I still need to confirm that IsFullScreen reports the same value FullScreen did, because the comment stresses that the F2 choice rests on that value alone. I will update the comment to name the new property. The catch around Image.FromFile and its dialog text stay untouched, and imgLogo still stays Nothing on failure. Other forms such as frmMasterPlan, frmResearch and frmGame need the same treatment. A check should show that USTHEM.GIF still loads from the data folder and that F2 still chooses the same display branch.